Every classic connection currently runs on the single BluetoothClient that the Bluetooth object also uses for scanning and pairing queries. A client holds only one socket, so opening a second classic connection, or using the scanner after connecting, interferes with the connection already open. Disposing the Bluetooth object also ends any open classic connection. On the BLE side, a device that gets connected but offers no usable service, or fails partway through, keeps its GATT link open. Each classic connection should be independent of the others and of the scanner. A BLE device that cannot be used should be released. The WMI objects used for the adapter check should also be cleaned up.

Right now the classic branch of the connect method calls Connect on `_classicClient`, sets the socket buffer sizes on it, checks `_classicClient.Connected`, and passes that same instance into the new ClassicClient. The class summary and the Dispose comment both say so plainly. Because a BluetoothClient wraps one socket, a second classic connect reuses the socket the first one is still using. Disposing the Bluetooth object tears down every ClassicClient built on it. That coupling is the cause. The fix is to create a fresh BluetoothClient for each classic connection. `_classicClient` stays for scanning and pairing queries, and ClassicClient owns its own client until it is closed.

I could instead serialise connections on the shared client, or stop Dispose from touching it. Both would keep the one-socket limit, and scanning would still share a socket with a live connection. A client per connection matches how the library is meant to be used. I'll update both doc comments so they describe the new ownership. Since ClassicClient now lives on past the Bluetooth object, its Write should refuse to send once the client has been closed, not only when `_client` is null. So Write will also check `isClosed`.

In BleConnect there are two ways to leave without a result. One is the catch block. The other is the fall-through after no service offered both characteristics, and the comment there admits the GATT connection is left open. I'll call `device.Gatt.Disconnect()` in both places so a device that can't be used is released. The catch may fire before or after the GATT connection is actually up. I'll need to check that Disconnect is harmless on a link that never connected; it probably is.

The adapter check creates a ManagementObjectSearcher and reads the Count of the collection from `Get()`, but it disposes neither. Both are disposable WMI wrappers, so I'll put `using` on each and keep the same query and the same `> 0` test. For tests, a device that is reached but offers no usable layout should be released. In the existing listener test, when the connection is accepted but not used, the accepted stream's first read should return 0 bytes within the wait, meaning the peer has closed it. The existing happy path, which echoes "ok" and then closes, should still pass.